Calling StopRtp on a multiprocessor member while the caller already holds the board lock drops that lock. The caller then works on an unlocked board it believes it owns. StopRtp should leave the board locked exactly as the caller left it.

The stop path appears to handle the board lock by itself. It probably locks, then unlocks unconditionally when it finishes. The loading path nearby does something similar: right after StartHardwareCheckLoop it calls ClibAccess.UnlockBoard, with a comment that the wait locks the board itself. That unlock releases whatever lock was there, including one the caller took on purpose. I could guard each unlock with a check of whether the board is locked. That check cannot tell whose lock it is, so it would still release the caller's lock. Instead, each routine should release only the locks it took. The loader's extra unlock before WaitForHardwareCheckLoop should go, and the wait's locking needs a look to make sure it stays balanced.

The test locks the board and then calls StopRtp(true, true), which must succeed. It then asserts the board is still locked, and that one UnlockBoard leaves it unlocked, so StopRtp leaves no extra lock behind. When a foreign lock blocks StopRTP, the automation test now expects two BoardLockedError messages. The board must stay locked and the processor must keep running.